In DebugMode, content URLs always point at the fixed debug host. That makes it impossible to serve content locally, for example from a file path, when running tests. IsContentManagerReady also reports true before the needed downloads have finished. Callers should only see "ready" once the content is actually available, and the debug content host should be configurable.

Right now IsContentManagerReady returns true as soon as _contentManager is non-null, and its doc comment admits that this can happen before any download completes. Anything gating on it can then call GetAsset too early. The manager probably already tracks completion through its own IsReady, so I'll require both conditions: the manager is non-null and _contentManager.IsReady is true. I'll also rewrite the summary to match. It still needs a check that IsReady really means every needed download has finished.

GetUrlFromFilePath hardcodes the debug format string. I'll move it into a public static DebugContentUrl that defaults to the same value, so nothing changes unless a caller overrides it, for instance with a "file:///dir/{0}" format. The production CDN string stays hardcoded. Tests should pin down that ready stays false until downloads complete, and that an overridden debug URL is the one that gets used when DebugMode is on.